The music library wrapper keeps the delegates behind its DataUpdate, TimeUpdate and StatusChg events in private fields named eh, ei and ej. Those names say nothing about which event each one backs, so anyone reading OnDataUpdate, OnTimeUpdate or OnStatusChg, or the add/remove accessors, has to trace the field back to its event. The same two- or three-letter naming shows up in several neighbouring screen and library classes. The backing fields should have names that say which event they serve. Public event names, accessor locking and raising behaviour must stay exactly as they are.

Today the class declares three private delegate fields, eh of type DataUpdateEventHandler, ei of type TimeUpdateEventHandler and ej of type StatusChgEventHandler. Each public event has explicit add and remove accessors that combine or remove the handler inside lock(this). Each On... method checks its field for null and invokes it synchronously, with this as sender. Nothing is wrong with how this behaves. The problem is only that the names are opaque. The field is referenced in the declaration, in the two accessors and in the raising method, and none of those places says what eh means.

I'll rename them to dataUpdateHandler, timeUpdateHandler and statusChgHandler, so that each name follows the event's own name. I'm deliberately doing a pure rename. The code suggests other clean-ups: replacing lock(this) with a private lock object, copying the delegate to a local before the null check, or collapsing to field-like events. Each of those changes locking or threading behaviour, and none belongs in a naming pass. The existing comments about serialization on the instance lock and synchronous invocation stay true, so I leave them alone.

The fields are private, so nothing outside the class can touch them. Still, I need every use inside the class renamed, or the build breaks. That means the declarations near the top, the DataUpdate, TimeUpdate and StatusChg accessors, and OnDataUpdate, OnTimeUpdate and OnStatusChg. I should also search the rest of this file for any stray use of eh, ei or ej, for example in Dispose or reset code, before I'm done. The bare identifiers are short enough that a plain text search will also turn up unrelated matches, so I'll check each hit by hand.

The same cleanup belongs in the sibling classes that use the same style: ct becomes phaseChangeHandler in the screen class, and ek becomes dataListInvalidateHandler. The panel classes get cu/gl to playStopHandler, cv to addPlaylistHandler, and gk to treeViewSelectHandler. In the dataListInvalidateHandler class, a comment names the field directly, so the comment text has to follow the rename too. The comment there also says the handler is invoked without a null check. A rename doesn't change that, and I'm leaving the behaviour as it is.

Behaviour should be identical, so the test is the existing one. The project must compile, and subscribing to DataUpdate, TimeUpdate and StatusChg must still deliver events with the same sender and arguments. It's also worth checking that a subscriber who unsubscribes stops receiving callbacks, which shows the renamed accessors still point at the same field the raising method reads.